Every Lua test must list, by hand, each wrap Register call that the Lua it runs needs. If one is missing, the test fails with a nil global. Tests should be able to start Lua and simply use any bound type, as the game does. They should not have to keep their own list of bindings, which goes stale whenever a test touches a new class.

Today StartLua takes the Lua source and then a variable list of register callbacks, such as CNetResWrap.Register, CodecWrap.Register or ConstWrap.Register. It probably runs only those callbacks on the new LuaState. Each test therefore binds just a subset. Some tests even define their own helper, like RenderTests.RegisterCropper, to nest ImageCropper_SettingsWrap inside an ImageCropper module by hand. This duplicates the binder's knowledge of modules, and it breaks quietly when a script reaches a type that was not listed. I plan to have StartLua register everything through the full generated binder, the same path the runtime uses. Then every call site passes only the script, and the hand-made nesting helper goes away. Keeping the parameter as optional extras would leave the stale lists in place, so I am dropping them from all call sites.

Registering everything means every Wrap class the binder references must exist and compile. That includes static classes like File, Path, Time, Input, Screen, Debugger, Application and RectTransformUtility, so I need stub wraps for those with no members bound. The LuaTest base still needs a look, to confirm that StartLua calls the full binder. The existing tests should pin the behaviour down: CNetRes fields, the Codec framing, Const and the enums, InputMgr taps, Audio, the ImageCropper.Settings nesting, and the Platform wraps. Each must still work with no explicit registration.